The dice and story screens are hard to read and maintain because many identifiers say nothing about what they hold or do. Some are crude, some are single letters or unclear abbreviations, and one handler is named after buying the game even though it sends a story to friends. Anyone touching the trigger prompt logic, the friend-picking flow or the total display has to reverse-engineer meaning from usage. I want these fields, handlers, parameters and loop variables to have descriptive, professional names across the project, with no change in behaviour.

On the dice screen, `jevlaBool` is a public flag. Update sets it when the right trigger is pressed and clears it when a roll starts. Draw reads it together with `GlobalProperties.showTotalResult` to decide whether the A/B prompts stay beside the dice. The name tells a reader none of this, and the doc comment is the only thing carrying the meaning. I'll rename it to `triggerPressedSinceRoll`, which states the lifecycle directly: set by the trigger, reset by the next roll. That also makes the condition in Draw read as a sentence.

`egenList` is a public list of `Gamer` that the send handler rebuilds from the checked entries on the friend-choosing screen. The friend screen then reads it back through `ScreenControl.StoryPickScreen.egenList` to re-check entries by matching gamertag. Because another screen reaches into it, renaming it to `chosenFriends` means updating that loop as well, not just this file. The same applies to `MenuEntry.checkEd`. It is read here when collecting friends, and the friend screen writes it in its select-all and select-none loops and in its toggle handler. I'll rename it to `isChecked` everywhere.

The handler here named `BuyTheGameEntrySelected` has nothing to do with buying. It collects the chosen friends, fetches a friend collection from the signed-in gamers, and calls `Guide.ShowComposeMessage` with either a fixed greeting (entry 0) or the selected story. It sends to the whole collection when nothing is checked. I'll call it `SendStoryEntrySelected`. The friend screen has its own unrelated method with the same misleading name that only flips the check mark on `menuEntries[selectedEntry]`. That one becomes `FriendEntrySelected`, and its `Selected +=` subscription changes with it. The story screen's handler is also wired to a menu entry's `Selected` event, and I still need to find that subscription and update it. Otherwise the build breaks.

I'm doing plain renames rather than adding descriptive wrappers or keeping the old names as aliases. Every reference lives inside this project, and a wrapper would leave the bad names in place. Local renames are just as mechanical. `p1` becomes `signedInGamer`, `nutext` becomes `lineText`, `nuStr` becomes `dialogueLine`, and the total `ai` becomes `shownTotal`, which matches the comment above it. In other files, the `Boolean` parameter `fuckit` on `MenuEntry.Draw` becomes `blinking`. The `tintGray` local, which is really a half-size scale for the extra dice, becomes `extraDiceScale`, and the comment that had to apologise for the name gets simplified. The networking and lobby loops that use `i` for `NetworkGamer` and `PlayerData` get `gamer` and `player`.

A few things could bite. Renaming a public field is only safe if nothing refers to it by string. I don't expect reflection or serialization on these, but I'll search the project before assuming it. Renaming the `Draw` parameter leaves positional callers unaffected, so it's harmless unless something passes it by name, which is worth a quick check. In the lobby loop that toggles readiness, the method already has a `gamer` in scope, which is why that loop variable becomes `player` rather than `gamer`. No string literals change, and every condition, threshold and timer keeps its current value.

To verify, the project must compile, since a missed reference shows up there. Then the behaviours around the renamed names should still hold. A right-trigger press keeps the A/B prompts visible while a total shows, and the next roll hides them again. Friends checked on the friend screen stay checked when that screen is rebuilt. Sending with none checked still addresses the full friend collection, and sending with some checked addresses only those.